The test wizard's type search offers two options, search by ID and search by material code. Choosing material code has no effect: the search still reads the ID field and fails when that field is not numeric. Selecting material code should find the type whose material number matches the entered code, so users can look a type up by its code.

Right now the search try block always runs Int32.Parse on idWZTypTextBox.Text to set WMTypeId, whatever radio button is checked. With materialCodeRadioButton selected, the code in materialCodeTextBox is never read. A blank or non-numeric ID lands in the catch path, and a leftover numeric ID silently searches the wrong type. My fix parses the ID only when idWZTypRadioButton is checked. In the material code case, after the Oracle connection opens, I resolve the ID by reading the types with VtWztypSd.Read and taking the IdWztyp of the first whose Materialnr equals the entered text. That lookup needs System.Linq. The rest of the search still works off WMTypeId unchanged.

An unknown code makes First throw, and that throw goes through the same catch path as a bad ID, so I keep error handling in one place. Matching is exact string equality, so case and whitespace differences won't match. Whether duplicate material numbers can exist probably needs a look, because First would just pick one. Tests should cover a known code resolving to its ID, an unknown code reaching the catch, and the ID option behaving as before.